Several scene components are missing from the host's registries of component types. In the level-select scene, the map viewer is not registered. In the main scene, the redraw and deck-reshuffle controllers, the flow-field debug component, the camera switcher and the canvas-hiding component are not listed. The FPS display and the quality test are not among the always-present components. As a result, the host does not know about these components, and anything that relies on those lists overlooks them. All of them should be recognised in their proper scenes or globally.

The host keeps a `Placed` dictionary that maps a scene key ("Menu", "Select", "Main", "Loading", "Encyclopedia") to the fully qualified-ish type names of components placed in that scene. Next to it is a flat list of names that apply regardless of scene, with entries like "InputController", "FadeScreen" and "AudioSettingsController", and then an `Attached` dictionary. Any component type missing from these tables is probably invisible to whatever consumes them. The cause of the gap is simply that the lists do not include these components.

The fix is data only. "SelectMenu.MapViewer" goes into the "Select" entry alongside "SelectMenu.LevelSelector". "RedrawController", "ReshuffleDeckController", "FlowFieldDebugComponent", "Utils.Camera.CameraSwitcher" and "HideCanvasComponent" go into "Main". "Utils.ShowFps" and "Utils.QualityTest" go into the global list, since they are utility objects that are not tied to one scene. I could instead add a new scene key or an attachment mapping, but these are placed objects, not components hung off a parent, so `Attached` is the wrong place. The names need namespace prefixes that match the actual types: "Utils.", "Utils.Camera." and "SelectMenu.", or none for types in the global namespace. I still need to check each one against the real type's namespace, because a wrong prefix would silently fail to resolve.

An edge case: a type must not appear both in a scene list and in the global list, or it may be handled twice. I should confirm that none of the new names already sit elsewhere. A test should resolve every string in these tables to an existing type, and check that each new component is found in its scene.